BuildGradientStyle fails when a gradient has more stop positions than colours. It reads past the end of GradientColors instead of producing a style string. It should build stops only for the indices that exist in both arrays, so that mismatched gradient data no longer breaks rendering.

Right now BuildGradientStyle loops over GradientPos.Length and reads GradientColors at the same index on each pass. The doc comment pushes the length requirement onto callers: GradientColors must be at least as long as GradientPos. If the colours array is shorter, indexing it throws an out-of-range exception partway through building the string. Callers can probably produce such data, so documenting the requirement is not enough. I'll bound the loop by Math.Min of the two lengths and update the comment to match.

I prefer this to padding the colours or throwing a clearer error. Padding would mean inventing a colour, and any exception would still abort drawing. Extra colours past the last position are already ignored today, so the change is symmetric. Stop numbering through nNewPos still starts at 1 and stays contiguous. A test should cover a shorter colours array: it gets exactly that many stops with no exception. It should also check that equal-length arrays produce the same output as before, and that an empty colours array produces no stops.